The account report screens borrow their progress counter, label reset and date formatting helpers from the stock valuation report. That ties two unrelated reports to one shared piece of state, so building an account report also changes the stock valuation report's counter. Each account report in this form should keep its own progress count and use its own helpers. Progress bars, header dates and label resets should look exactly as they do today.

Each account report loop sets StockValuationReport.ProgressCounter to 1 before walking a recordset. On every row it sets PrgressBar.Value to the counter divided by RecordCount times 100, then adds one. The header setup calls StockValuationReport.ResetReportLabels, DisplayDate, DateToString and FormatCompanyDate. So the progress state and formatting for this form depend on another report's members. Two reports that run one after the other share one counter. I want AccRepModule to own these, so I will use the unqualified names and let them resolve on the form itself. I still need to check that AccRepModule, across its partial files, has members with matching signatures: ResetReportLabels taking the nine labels, the three date helpers, and a counter field. If one is missing, it will not compile.

I am leaving StockValuationReport.ReportOptions.reportAbort, Comp_CompanyDateType, DateFormatTag and LoadColumnSettings alone for now. Moving them is a larger step. The change has to reach every partial file of AccRepModule at once, or some loops will still drive the old counter. The behaviour should not change. The counter starts at 1, so the last row gives exactly 100, and an empty recordset never enters the loop, so there is no division by zero. A test should check that a four-row result steps the bar through 25, 50, 75 and 100. It should also check that the header dates are formatted as before and that building an account report leaves StockValuationReport.ProgressCounter untouched.